The NGridDrawer code has awkward constructs that are hard to read. One example is the GridPadding setter's double-negated equality check, which needs a comment to explain it. Another is a redundant explicit options argument passed to MessageBox.Show. I want these simplified with no change in behavior, so the code is easier to maintain.

In the GridPadding setter, the early return uses !(_gridPadding != value), and a comment is needed to explain that this means "return if equal". Writing _gridPadding == value says the same thing directly and lets the comment go. The inequality and equality operators on the padding type probably agree, as they do for the framework value types, but if the type defines its own operators I should check that == and != are consistent. Otherwise the swap could change when GridPadding's property-changed notification fires.

In the InvalidOperationException handler, MessageBox.Show gets (MessageBoxOptions) 0 as a trailing argument. Dropping it should call the overload that takes the button, icon and default button without options, which I expect to behave the same as passing no options. The null InnerException risk stays as it is. A test should pin down that setting an equal padding raises no property-changed notification and that a different value raises one.